When copying fingerprint templates to a clock, a template that cannot be prepared for the device is silently dropped. This happens, for example, in PersonID mode on some models when the card number is not numeric. The operator never learns which people were skipped. Each failed template should be reported by person number in one message box, so the missing users can be fixed.

In CopyUserTemplatesToDevice, each FingerPrint is converted inside a try block. For the two models that use PersonID mode, the code assigns Convert.ToInt64(f.Person.CardNumber) to person.Perno. A non-numeric card number throws there. The empty catch then swallows the exception, and the template disappears with no trace. The comment above that line admits this. I will have the catch record f.Perno with MessageType.ErrorCanNotAddFingerPrintToThisDevice in MessageBoxManager.Messages. After the loop, I will call MessageBoxManager.CopyTemplatesToDevice once, so every failure lands in one box instead of one popup per template. This means adding the Messages namespace import, and the comment should now say the template is dropped with a message. The box presumably shows nothing when no failures were recorded, but that still needs a check.

For the test, I will switch the clock model to ZK_ENCO and copy one template whose card number is "X8" and whose Perno is 8. I will answer the dialog with OK and collect the items of listBoxMessages. The test asserts that exactly one entry appears and that it starts with "8 : ". Afterwards it resets the model to ST_PRO so later checks are not affected.